Several local variables and one parameter in the locomotion ability class have names that are misspelled or say nothing about what they hold: "v3T", "v3File", "angleDiffer"/"differnce", "deta", and the "harSet" parameter of SetMovementState. Anyone reading the input-to-character-space conversion, the pivot direction calculation, the dodge-angle lookup or the rotation smoothing has to work out from context what each value means. I want these renamed to clear, correctly spelled names so the code is easier to maintain. Behaviour must stay exactly the same.

This is a readability pass over the locomotion ability, and behaviour must not change. The names that get in the way are scattered across a few methods, but each is purely local or a parameter, so I can rename each one on its own terms.

In the input conversion, "v3T" is the rotation from the negated camera forward to myTransform.up. It is what maps camera-relative input into the character's up-aligned frame, so camToCharacterSpace says what it does. In GetPivotDirection, "v3File" is simply a copy of cacheForward, which is then crossed with v3Input and measured against it by angle. cachedDirection names it plainly. I'm keeping the copy rather than inlining cacheForward, so the read happens at the same point as before.

GetAngle is the place where the bad names actively mislead. "angleDiffer" and "differnce" hold a dot product, not an angle or a difference, and the logic picks the larger value. Someone reading "difference > angleDiffer" could assume a smaller-is-better comparison. Renaming them to dot and bestDot makes the existing rule readable: keep the pair whose dot exceeds 0.65 and beats the current best. The starting value of 0.0f, the 0.65f threshold and the empty-string fallback all stay as they are.

In the rotation smoothing, "deta" is the Quaternion.Angle between the current rotation and the look rotation, so angleToTarget fits. The zero check and the Slerp call are unchanged.

The parameter "harSet" on SetMovementState is a typo for hardSet, and it is passed straight to locomotiveStateMachine.EnterState. Renaming a parameter is not a breaking change for positional callers. Any caller using a C# named argument (harSet: true) would stop compiling, though, so I still need to search the project for such uses. The other renames are locals and cannot affect anything outside their methods. None of the values are serialized fields, so Unity inspector data is not touched.

No test is strictly needed because nothing changes in what the code computes. If I want coverage, I'd write two cases. The first feeds GetAngle a small dictionary and checks that it still returns the value of the best-aligned key above the 0.65 threshold and an empty string otherwise. The second checks that GetPivotDirection still yields about 0.5 for input 90° to the right of the cached heading. A clean compile plus those checks would confirm the renames are purely cosmetic.